In the customer list, a customer with no cell, day or evening phone can show another customer's phone number. This happens because rows are recycled. A customer without any phone number should show a blank phone line, so that staff never call the wrong person from the list.

The row binding sets text1 to the customer's Email. It then walks an if/else-if chain: CellPhone first, then the day phone, then EvePhone. It formats the first non-empty one with Utils.FormatPhone into text2. The chain has no final else. When all three are empty, text2 is never written. Because the view may be a recycled row, it keeps whatever number the previous customer bound there. The existing comment even documents that text2 keeps the recycled text.

The fix is a final else that sets text2 to string.Empty, plus an updated comment. Hiding the view instead would mean restoring visibility on every other path, so clearing the text is simpler. The related adapters get the same treatment: the appointment date and time are blanked, and notes get an empty WebView load. text3 and any later fields bound further down in this method probably deserve the same check. A test should scroll so that a phone-less customer reuses a row that showed a number, then assert the phone field is empty.